Opening a database through the SQLite wrapper class fails. It always puts a password into the connection string, and the SQLite build we ship has no encryption support, so opening the connection errors out. The class also does not satisfy the transaction members of ISqlDB, so code that holds only the ISqlDB interface cannot begin, commit or roll back transactions. It also cannot be cleaned up as an IDisposable. The wrapper needs to open plain database files, including read-only, and work fully through its interface.

Right now Open disposes any earlier state, then builds the connection string as "password=…;Data Source=…". It adds ";Read Only=True" when the readOnly flag is set, then opens the connection. Because a password is present, the SQLite library tries to load its encryption extension. This build has none, so Open throws before any command runs. The simplest fix is to stop passing the password and keep the data source and the read-only suffix as they are. I'll keep the password parameter so the signature and the callers don't change, and leave a comment explaining why it is ignored. I'm not adding a build that supports encryption.

BeginTransaction, CommitTransaction and RollbackTransaction already do what ISqlDB expects. They are public, but they are not bound to the interface members, so calls through ISqlDB don't reach them. I'll add Implements clauses and leave the bodies alone. The read-only guards and the early return when no transaction exists stay the same.

The class also needs to be IDisposable. Open already calls Dispose(). I'm making the class Partial so the disposal part can live in its own file. That part probably has to mark Dispose as implementing IDisposable.Dispose, which still needs checking. Tests should open a plain, unencrypted file both read-write and read-only. They should check that BeginTransaction on a read-only connection throws, and that Commit and Rollback with no transaction do nothing when called through ISqlDB.